During the tutorial, the three bait icons do not sit with the tutorial veil, so they can appear in the wrong place or layer instead of on top of the veil while it is shown. The bait icons should live under the veil, with their quantity labels still on the icons.

This setup code re-parents the tutorial's UI pieces with SetParent(..., false): the bubble text goes under tutorialBubblePanel, the panel text under panel, and veilText under tutorialVeil. For the baits, the loop over indices 0 to 2 only attaches each baitsQty label to its bait. The baits themselves stay wherever they were created, so they are not drawn as children of the veil. That is probably why they show up outside it or behind it.

The fix is to parent each tutorial.baits[i] to tutorialVeil.transform inside the same loop, with worldPositionStays false to match the other calls, before attaching baitsQty[i]. I keep one loop instead of adding a second so that each bait and its label are set up together. I still need to check how the baits are created and positioned, since their local offsets will now be relative to the veil. A test should confirm that each bait's parent is the veil and each label's parent is its bait.